Two player-control bugs need fixing. When the downward ground check finds nothing under the player, the camera follow target jumps to the world origin instead of staying with the player. Separately, the rocket keeps adding thrust even after the player has passed the horizontal speed cap. Both should behave sensibly.

CheckRaycast casts down from the player with a 1000 unit range against the mask 3, which covers layers 0 and 1. It then writes hit.point into camFollow.position without checking the result. A miss leaves hit.point as the zero vector, so the camera target snaps to the origin whenever nothing is below the player, for example over a pit or above the range. I'll fall back to transform.position on a miss, so the target stays with the player. That is a one-line guard, and it keeps the existing assignment. The existing comment describes the old origin behaviour and needs updating too.

In rocketTimes, the condition reads horizontal-in-range OR vertical-below-max. The || binds loosest, so any y velocity under maxVelRocket adds force even when x is past the cap. Changing it to && makes all three limits apply together. It is worth testing that no force is added when |x| ≥ maxVelRocket with low y, and that the camera target equals the player's position when nothing is hit.